In the text encryption and decryption helpers of the VelbeNia namespace, local variable and parameter names are abbreviated or misspelled (for example "encrypto", "bcrypt", "bstr"). This makes the code harder to read and maintain. Clearer, consistent names are wanted, with behaviour left exactly as it is.

The encrypt helper builds a DES provider, sets `des.IV = key`, and gets a transform from `CreateEncryptor` into a local named `encrypto`. That reads like a typo of "encrypt" or "encryptor". The local is then used for `TransformFinalBlock`, disposed, and its output is Base64-encoded. `DecryptText` takes `bcrypt` and returns `bstr`. Those names hint at bcrypt hashing and at a string, but the parameter is ciphertext and the return value is raw bytes. I'll rename to `encryptor`, `encrypted` and `decrypted`, which say what each value holds.

The rename is purely local, so behaviour is unchanged. Renaming a parameter could still break callers that pass it by name (`bcrypt:`), so I'll search the project for that before finishing. I'm leaving `Key` and `decrypt` alone to keep the scope narrow. There is no logic to test beyond confirming the build still compiles. An existing round-trip test, if there is one, should keep passing.